The run tests in the base test class have no way to wait for game conditions such as the player being seated in a cannon or crashing. Writing them today means fixed waits, which are fragile because shot timing varies. Tests need to start a run and fire shots, then continue once the game reaches the expected state, with a bounded timeout.

The base test class currently offers Run, which drives the session by script commands and returns the screen text. Tests that fire a cannon have to guess how long the flight lasts with a fixed "wait". That is flaky: flight time depends on distance and cannon type. I will add a polling helper, WaitFor, that checks a condition and then advances one Session.FRAME_TIME at a time. It returns false once the accumulated time reaches the limit, which defaults to 5 seconds. The condition is checked before the first wait, so a state that already holds costs no frames. Returning a bool lets callers wrap it in Assert.True, or assert that something does not happen.

On top of it I will add StartRun and Shoot. StartRun clicks Play and waits until the player is in a cannon other than Player.StartCannon, because the first shot fires by itself. Shoot taps and waits until the player is InCannon or Dying. Crashes then count as a finished shot and do not become a timeout. Tests should pin down which cannon the player reaches after each shot.